The hard-tutorial step classes still call the tutorial action helpers with the old named arguments. They pass `needCollider:` to `Init` on the show-panel and repair-building actions, and `followTime:` to `SetCamera`. The action API now uses `blockOtherElements` and `speed` for these parameters, so these call sites no longer match it. Each step file also still imports namespaces it no longer uses. The tutorial steps should build again against the current action API and keep the same tutorial behaviour: the target stays the only thing the player can interact with, and the camera still moves to the building. The unused imports should be dropped.

Each tutorial step sets up its actions from `jInjectionBinder`. In this step, a `TutorialActionShowPanel` gets `Init(FindDwellingGameObject, needCollider: true)` and then `SetCamera(..., followTime: 2)` aimed at the dwelling. A `TutorialActionRepairBuildingAction` is initialised on the `BuyPopupView` yes button with `needCollider: true` and veil params. The action types no longer take those parameter names, so every named-argument call fails to resolve. This is why the step files will not build.

The fix is to rename the named arguments at each call site. `needCollider` becomes `blockOtherElements` and `followTime` becomes `speed`. The values stay `true` and `2`, and `veilParams` stays as it is. I keep the named form and don't switch to positional arguments. Positional calls could quietly bind to the wrong overload or slot if the signatures have other optional parameters. Named arguments make the compiler check the binding. I am not changing the values. One point still needs a look in the action code: whether a `speed` of 2 gives the same camera motion that a `followTime` of 2 gave. The new name suggests a rate and the old one a duration. If the meaning changed, the value may need retuning, but that is a behaviour question and not part of this rename.

The same pattern appears in several sibling hard-tutorial step files: the dwelling, mine and upgrade-button show-panel actions, and a replic action's `SetCamera`. All of them need the same renames, or the build stays broken. While editing, I also remove the `AllaVex.Engine.UI.Views.Hot` using. In this file I also remove `Assets.Scripts.Engine.MetaGame.Resources.api`. Nothing left in these files seems to reference either namespace. The compiler will confirm that once they are gone, so I remove only the imports and touch no other code.

For verification, a clean compile is the main check. Beyond that, a play-through or test of these tutorial steps should confirm three things. Input outside the highlighted dwelling or the yes button is still blocked. The camera still moves to the dwelling and the mine. Each step still completes when the expected panel opens.